Millimetre-to-internal-unit conversions in the rebar code go through a rebar-specific helper on `XcRebarDataUtilitys`, and each call site does its own wrapping. This should move to the shared Revit extension conversion used across the codebase. The same goes for the point Z-setting helper. That keeps unit handling consistent, and the results must not change.

In `CreateCornerRebar`, the offset (slab cover plus half the bar diameter) and the array length are converted from millimetres with `XcRebarDataUtilitys.Feet`. The column, slab, wall and beam services use the same pattern. The beam service also uses `XcRebarDataUtilitys.At` to force a point's Z. I'm switching these to the `MmToFeet` and `SetValueOfZ` extensions from `RENLATIA.Common.RevitEx`, so every file that uses them needs that using directive.

The one place to be careful is operator precedence. A sum such as cover plus half the diameter, or a conditional cover-or-default, has to be parenthesised as a whole before `.MmToFeet()`. Otherwise only the last term gets converted. `arrarLenth` is an int, so I need to check that `MmToFeet` has an int overload or that the int converts cleanly. A test should confirm that `offset` and `length` keep the same values as before, for example at a nonzero cover.